The launcher's key handling compares against bare numbers: the popup hides when the typed character code is 27, and another handler checks for key value 81. A reader has to look these numbers up to know which keys are meant. The code should name Esc and Q instead, with the same behaviour.

GlobalHookKeyPress hides the popup and sets Handled when KeyChar equals 27. Both the file header and the inline comment describe this only as "a key code of 27" or "character code is 27", so the intent is hidden. I mean to compare KeyChar against Keys.Escape cast to char. Escape's Keys value is 27, so the same character still matches. Cast the other way round, a char compared with an enum would not read cleanly, so casting the enum to char keeps the comparison on the KeyPress character. The comment saying Handled does not stop a key press stays true, and I'll keep it, reworded around Esc. The header line changes to "on Esc" as well.

The KeyDown handler in another file tests KeyValue against 81. It becomes a KeyCode comparison with Keys.Q, so both handlers name their keys. A test should check that Esc still hides the popup and that the Alt+Q path still fires.